The pinch-zoom code in kampf1Script carries a cast on the zoom level that adds clutter, as part of a wider readability cleanup. The zoom math should read plainly while pinch zoom behaves exactly as it does now.

When the distance between the two touches grows, the pinch handler lowers currentZoomLevel by Mathf.Log(currentZoomLevel) * Time.deltaTime * 20 and clamps it at 10. Otherwise it raises it by the same amount and clamps it at 50. Both branches wrap the argument in a (float) cast. The result is assigned straight back into currentZoomLevel with no cast, so the field is probably already a float. That makes the cast noise and nothing else. I still need to check the declaration: if the field were a double, the cast would be needed to reach Mathf.Log's float overload. This fits the wider tidy-up, which renames unclear locals, drops unused imports and rewrites negated comparisons.

I only drop the cast and keep the rest of the expression as it is, so the result should not change. I leave the clamps, the factor of 20 and the comment about cameraZoom 3 and setCameraZoom untouched. A test should show that pinch steps stay logarithmic in the current size and still stop at 10 and 50.